The serial-port connection class in the TP low-level driver is hard to read. Almost every condition first goes into a throwaway local such as `test`, `result2`, `validatedConnection`, `isOpen` or `bytesToRead`, and only then gets checked, sometimes as a double negation like `test == false` on `handler != null`. This clutter hides the real control flow in the connect, dispose, event-raising, open/close and read-loop paths.

I want these conditions written directly where they are used. Behaviour must not change at all: same order of side effects, same returns, same logging and same thread handling.

The class runs its checks in a roundabout way. The connect path stores `result.Success == false` in `test`, then branches on it. It declares `DriverResult result2` far from where the value is set, creates it after `serialPortThread.Start()`, names the thread, and returns it. `Dispose(bool)` reads `serialPortThread != null` into `test` before clearing `isMonitoring` and uses it afterwards. The two event raisers compute `handler != null` and then test `test == false`. `OpenPort` and the close path capture `serialPort.IsOpen` into locals. Inside the `while (this.isMonitoring)` loop in the read routine, `ReadSerialPort` goes through three locals in a row: `validatedConnection`, `isOpen` and `bytesToRead`, reusing `test` each time. None of these values is read a second time, so they are pure noise.

My approach is to inline each expression at its single use. Where a double negation appears, I turn it into the direct comparison, so `handler != null` plus `test == false` becomes `handler == null`. I keep the existing `== false` style rather than switching to `!`, because the surrounding code already uses that form and I want the change to stay a readability cleanup, not a style rewrite. I also considered keeping well-named locals, such as a `portAlreadyOpen` boolean, but each value is read exactly once right next to its computation, so a name adds nothing the expression doesn't already say.

Evaluation order is the part that needs care. In `Dispose`, the null check on `serialPortThread` currently runs before `isMonitoring = false`, and inlining moves it after. The assignment doesn't touch `serialPortThread`, but the thread itself may be running `ReadSerialPort` at that moment. I should still check whether anything on that thread can null the field. If nothing does, the move has no observable effect. In `OpenPort`, reading `serialPort.IsOpen` now happens after `result` is set to null, and that's harmless. In the read loop, `ValidateConnection()`, `IsOpen` and `BytesToRead` are still evaluated in the same sequence with the same early returns, and the `BytesToRead` check still comes before taking `lockPort`, so the existing comment about idle polls not holding up senders stays accurate. In the connect path, the returned `DriverResult` is now created at the return, after the thread is named instead of before. The constructor call has no arguments, so probably nothing depends on that timing, but I'll check the constructor before relying on it.

Nothing outside this file needs to change. No public member, signature or log message is affected, and the comments explaining why `isMonitoring` must be set before the thread starts and why the join waits at most 500 ms remain in place next to the code they describe.

Tests should pin down behaviour, not structure. Connecting when `OpenPort` fails must return that failing result without starting the read thread. Connecting on an already open port must still succeed and raise the state-changed event. Raising data or state events with no subscribers must do nothing without throwing. Disposing with and without a started thread must not throw. The read loop must return early when validation fails, when the port is closed, or when no bytes are waiting.